The `positioning` method in ObjectPool is hard to read. The two index arrays it uses are named `ints1` and `ints2`, and nothing in those names says that one holds the spawn points for beetles and the other holds the spawn points for trucks. The comment above them also says "Ints has an exclusive upper bound", which sounds like it describes the array when it really describes the random range call. I want the code to say clearly which points belong to which vehicle and why the bounds are what they are, so people can maintain it more easily. Behaviour must stay exactly the same.

Right now `positioning` calls `returnsIntArrayWithoutDuplicates(0,3,2)` to pick two distinct indices for beetles and `returnsIntArrayWithoutDuplicates(3,6,2)` to pick two for trucks. It then loops over the first array's length. On each pass it copies the chosen `pos` entry's position onto `beetles[i]` and `trucks[i]`, and sets each vehicle's yaw from that point's `eulerAngles.y` while keeping the vehicle's own x and z rotation. The arrays are named `ints1` and `ints2`, which tells the reader nothing. The comment says "Ints has an exclusive upper bound", which blames the array for a property that belongs to the random range. From the comment's wording, the helper probably relies on Unity's integer `Random.Range`, which excludes its max. That is why 3 and 6 give the ranges 0–2 and 3–5. I should confirm this against the helper's body before I rewrite the comment.

My fix is a pure rename: `beetlePoints` and `truckPoints`. I will also reword the comment so it puts the exclusive bound on `Random.Range` over ints. I could pull the bounds out into named constants or build a small vehicle-to-range mapping, but that goes beyond a readability fix. I want the method's logic untouched so the change cannot alter behaviour. The loop bound stays on the beetle array's length. That still works because both calls ask for two entries.

The edge cases are the same as before. `pos` needs at least six entries, as the existing comment notes. Bikes are still never placed here. Both arrays must have the same length, or the truck index could go out of range. None of this changes, and the rename touches nothing outside this method. A test would call `positioning` with six transforms and assert two things: the two beetles end up on distinct points among indices 0–2, and the two trucks on distinct points among 3–5, with yaw copied from the chosen point.